In the graph-drawing routine, the local vertical-axis mapper is named `freeAxisPosY`. The name suggests a "free" or floating axis, but it is simply the single Y-axis scale that every bar and the axis itself share. A reader has to trace its setup to see that it only depends on the graph type. Please give it a name that says what it is. Behavior and output must stay exactly the same.

Right now the method computes `Constants.gintGraphH` from the font height and creates one `clsInch2Pixel` converter. It then builds a single `clsGetPosY`. When `_Compare.GraphType` is "SIZE", that object uses `_Compare.MaxPlus` and `_Compare.MaxMinus`. Otherwise it uses 100 and `_Compare.MaxMinusPercent`. Both branches take the same pixel bounds, converted from 190 and `gintGraphH - 20`. Inside the loop the same object goes to `Graph.DrawAxis` once, when `i == 0`, and to every `Graph.DrawGraph` call. So the variable is the shared axis scale. The word "free" is unclear and probably misleading, since nothing about the axis is free or per-bar.

I'm going with a plain rename to `axisPosY`. It matches the type name and says it places things on the axis. I considered pulling the two-branch construction into a helper, since only the maximum values differ. That would change the structure, though, and the request is only about clarity of naming, so I'm keeping the if/else as it is.

The variable is local to this method. The only references are the declaration, the two assignments and the two draw calls, and all of them need the new name. Nothing outside the method can see it. I should still check that no other local in the method is already called `axisPosY`. The compiler would catch a clash anyway. There is no behavior to test. Rendering for both the "SIZE" and percent graph types should stay pixel-identical, and a successful build is the main check.